Turning tutorials off in the preferences does not hold across a restart. The next time the program starts, the tutorial hints come back, for example when the About page opens. The preferences window can also show a checkbox state that does not match what the program is actually doing, especially when the setting has never been saved. The tutorials setting should be remembered and honoured from the moment the program starts. Turning it on should make hints play, and turning it off should keep them off after a restart. A setting that has never been saved should count as on, which is how the program starts.

Today the first test toggles the tutorials checkbox and checks that `TaskEditor.IsTutorialMode` and `Configuration.GetBool("tutorials")` flip within the same run. They never check what a fresh start does with the saved value. The second test sets `IsTutorialMode` directly and restores it in a finally block, so the real path from the preferences to the tutorial hints is not exercised. At startup, the checkbox's `IsChecked` is probably assigned from the configuration, with `onCheck` applying the value to the editor. However, `UIToggleButton.IsChecked` returns early when the value does not change. If the stored value equals the toggle's initial `_isChecked`, `onCheck` never runs, and `IsTutorialMode` keeps its startup default of on.

A second mismatch compounds this. `Configuration.GetBool` returns false for a key that was never saved or does not parse, yet the program starts with tutorials on. A fresh install could therefore show the checkbox unchecked while hints still play. I will make `GetBool` return true unless the value parses as false. I will also make the `IsChecked` setter always update the shape and call `onCheck`, whether or not the value changes. I could instead call the apply step explicitly where the settings window initializes the toggle. Making the setter always apply is simpler and covers every place that sets the value. Before relying on it, I still need to check other `UIToggleButton` users: a redundant set now re-runs their `onCheck`, which may write the configuration again or trigger other side effects.

For the tests to simulate a restart, `TestScene` has to reset what a new process would start with. That means setting `TaskEditor.IsTutorialMode` back to true and clearing the cached `_values` in `Configuration` through reflection, so the next scene presumably reloads the saved settings. With that reset in place, the try/finally around `IsTutorialMode` is no longer needed.

The first test should store tutorials as true, turn them off in one scene, then build a second scene. There it should assert that the checkbox is unchecked and that opening About does not open `tutorialWindow`, while the homepage link still logs its `OpenURL` line. The second test should store false, turn tutorials on through the preferences, open About, and assert that the tutorial window opens and closes after `scene.Seconds(2.5f)`. Both tests should assert that no exception reaches the log.